The picture, popup and sidebar marking tools each carry their own copy of the "static object with no marker in this frame gets a default one" check. The copies differ only in which behaviour property they read. They could drift apart. The rule should live in one place and stay the same for all three tools.

Today, when the picture tool's selected object is refreshed, the tool clears the cursor image and then checks the behaviour. If `PictureBehaviour` is Static, `_locationMarker` is null (just set by `UpdatePivots`), a video is selected and the object `IsNotBlocked`, it calls its own public `DrawDefault`. The popup and sidebar tools repeat the same condition against `PopupBehaviour` and `SidebarBehaviour`. The shared base class already declares `UpdatePivots` as abstract and probably owns `_locationMarker`, `_markingControl` and `_selectedObject`, so the check can move there.

I'll declare `DrawDefault` abstract on the base and add a protected helper there that takes the `EnableBehaviour` value. That keeps each tool's different behaviour property at the call site. The alternative is an abstract behaviour getter, which would add more surface for no gain. All three `DrawDefault` methods then become overrides. Behaviour must stay identical, including the order relative to the cursor reset and the handler attachment that follows. A test should confirm that a static, unblocked object with no marker and a selected video gets a default marker. It should also confirm that a blocked object, a missing video or a non-static behaviour does not.